When a player accepts the privacy policy as part of signing up, acceptance is sent to the server straight away, possibly before the account exists. Sign-up should record acceptance itself once the account is created. Separately, refusing while offline should still close the policy notification.

Right now `Accept` runs the caller's action, hides `notificationPrefab`, and then always calls `Net.Net.Instance.AcceptedPrivacyPolicyAgreement()`. If the action starts a sign-up, the account probably doesn't exist yet at that point. So the acceptance call runs too early, and if sign-up also records acceptance, it ends up recorded twice. I'll make the direct call happen only when no action is passed. A sign-up action then owns the recording, which it does once the account is created, and I'll rewrite the comment to say that. I still need to check that every caller passing an action really records acceptance itself, or those paths will lose it.

`Refuse` has a similar problem. It hides the notification only in the online branch, so in offline mode `GoToOfflineMode(true)` leaves the notification still on screen. I'll move `SetActive(false)` before the internet check so both branches hide it. Tests should cover these cases: accept with no action records acceptance once, accept with an action does not record it directly, and refuse hides the notification both offline and online.